Two methods in the web updater first copy a field into a throwaway local variable and only later pass it on. This adds noise and makes the paths harder to follow. The download path and the backup path should be built directly from workDir and backupsRoot, with no change in behaviour.

When the unpacker is downloaded, the code copies workDir into temppath, gets the file name from UNPACKER_URL, and then sets temppath to the combination of the two. The backup method copies backupsRoot into root and then combines root with a timestamp folder name. Neither local variable does any work. Each one holds the same value as the field it copies, and the reassignment of temppath hides that its value is always a path under workDir. I plan to declare temppath once as Path.Combine(workDir, filename). I will also drop root and combine backupsRoot with backupfolder directly.

The resulting paths are unchanged, so the WebClient download target and the Directory.CreateDirectory call behave as before, and the try blocks stay as they are. The only edge case is if workDir or backupsRoot could change between the copy and its use. Both reads sit next to each other, so that does not matter here. I will still check that no later code in these methods reads root. A test should confirm that the download lands at workDir joined with the unpacker's file name, and that the backup folder is created under backupsRoot with the yyyyMMdd_HHmmss name.